The test suite has no coverage of actual gameplay in a round: hits, misses, dead keys, winning and losing. Each such test would have to repeat the menu navigation that the difficulty word-list test already hand-codes. I want one shared way to reach a round at a chosen difficulty, so the gameplay tests and the existing test stay short and consistent.

Right now the word-list test goes to the main menu, presses Enter, and waits for the "Difficulty" screen to become active. It picks a level by pressing Up and then the A button, waits for "MainGame", and casts that screen to read drawnWord. Up-then-A only works for one level, probably by wrapping from the top entry, so it doesn't generalise. The round tests I'm about to write need every difficulty, plus a way to guess a letter. I'll put a difficulty-parameterised helper on GameDriver that presses Down once per level, confirms with Enter, and returns the MainGameScreen. I'll also add a Guess helper that sets selectedKey and presses A.

The existing test then becomes a call with difficulty 2. It still asserts that the Player's Difficulty is 2, and that drawnWord comes from the expected word list for trial or full mode. Those assertions are what pin down that counting Down presses from the top entry really selects level 2. If the menu starts somewhere other than the first entry, that check will catch it. The new RoundTests cover levels 0 and 1 as well.